The distance-measurement code for two curves is hard to follow because its locals have meaningless names like num2, num5, flag and obj2. The per-X gap lookup, the crossing search, the closest-minimum picker, the handle-point store, the X update and the hit test all read this way, and the comments already explain the logic in words the variables do not use. I want these locals to carry names that say what they hold, and the comments to match, so the logic can be reviewed and fixed later. Behaviour must not change at all.

The gap lookup picks a higher-priority curve as index and keeps the other one in num2. It then checks whether a filled band contains an end of the other curve. Next it handles a single-valued curve inside the other band, using num3 or num4 as that band's bottom. Last it compares two log-scale gaps held in num5 and num6. FindCrossingX samples the range in steps of 100 units. It tracks the smallest absolute gap in num and its list position in num2, and keeps the previous signed distance in num5. A bool called flag forces one last sample at upperBound. The comments already say "the other curve", "bottom of that band" and "the flag guards", but the code never uses those words, so each step has to be matched back to its comment by hand.

Nothing is broken in what the code computes. The trouble is that the names give no clue to it, and the same name means different things in nearby methods. num2 is the other curve's index in one place, a Y value in another, the best sample index in FindCrossingX and the min-point curve index in StoreHandlePoints. So I want names tied to each role. In the gap lookup that means otherIndex, otherBottom, bottom, topToOtherBottom and otherTopToBottom. Where a call fills the out values of GetDistanceData, I use y1, y2 and distance. FindCrossingX gets smallestGap, bestIndex, sampleNumber, endSampled, previousDistance, nearestClickGap and nearestCrossingX, plus midX, midY1, midY2 and midDistance in the bisection. FindClosestMinimumToCurrentValue gets downwardGap, upwardGap, downwardX and upwardX, which follow the travelUpward argument, so false means downward. UpdateXValue gets found, HitTest gets hit and StoreHandlePoints gets minIndex.

I only rename locals. I could also restructure, for example by folding the two mirrored single-valued branches into one helper or by swapping the ArrayList for a typed list. But then a reviewer could no longer check the change as behaviour-neutral just by reading it. Keeping every expression, comparison and branch order the same makes a line-by-line check easy.

The risks are mostly C# scoping and slips while renaming. The gap lookup already has parameters Y1, Y2 and Distance in capitals, so lower-case y1, y2 and distance elsewhere must not clash with them. In FindCrossingX the loop's y1, y2 and distance are reused by the intercept foreach, as num6, num7 and num8 were, so that reuse stays as it is. The bisection gets its own mid-prefixed names so it reads clearly apart from the sampling loop. Each bracket and Distance formula must keep index and otherIndex in the same places. Some spots look asymmetric, such as which end value is written after the second filled-shape check. I copy those exactly rather than fix them in the same pass. Any real fix should be its own change so it can be reviewed on its own.

The comments must change with the names. The note about "num2 is the other one" has to say otherIndex, and the sampling note now names endSampled instead of "the flag". Since only method-local names change, no callers or other files need to change. BisectionHelper, PointKeys and the property keys stay as they are.

Tests should prove behaviour stays identical, not check the new names. The bands [0.1, 0.2] and [0.5, 1.0] from the comment should give Y1 = 0.2, Y2 = 0.5 and Distance = −0.3. A filled band holding the other curve's end should give distance 0, and a single-valued curve inside a band should be measured against that band's bottom. Beyond that, I would pin FindClosestMinimumToCurrentValue when the gaps are equal, where the X nearer the current value should win. I would also pin FindCrossingX's forced last sample at upperBound, and HitTest falling back to the handle when the element is selected.